When a TemplatesFactory in a shared session scope is garbage-collected while its last transaction is still active, the finalizer throws an exception, which can tear down the whole process. The forgotten transaction should still be reported, but without crashing the application.

Right now the ~TemplatesFactory finalizer checks whether _sessionScope is anything other than SessionScope.SessionFactory and whether _lastTransaction is non-null. If that transaction is still IsActive, it throws an Exception saying the caller forgot to commit or roll back. An unhandled exception on the finalizer thread probably terminates the process. It also happens at an unpredictable moment, far from the code that leaked the transaction. So a diagnostic meant for developers becomes a crash.

I am keeping the check and the message text, but sending them to System.Diagnostics.Trace.WriteLine instead of throwing. That way the warning still reaches any attached listener. Logging through some other framework from a finalizer is riskier, because that framework's objects may already be finalized. I also update the doc comment to describe the new behaviour, and _lastTransaction still gets nulled. Rolling the transaction back inside the finalizer is tempting, but finalizers shouldn't touch other managed objects. A test should collect a factory holding an active transaction and confirm that nothing throws and that the trace message is written.